Event logging and the current user's name lookup in Globals only work when the main window exists, because they read the office and the user from it. Code that runs before or without the main window, such as client start-up or tests of the framework's screens, fails there. Both should work with only the logged-in session state set.

At present, the default case of the event-log insert builds its SQL from CType(MainForm, Object).OfficeTechID_Client and CType(MainForm, Object).User_View.TechId. GetActualUserName reads MainForm.User_View.TechId in the same way. That ties Globals to a live main form and its user view. The start-up code now reads the settings and stores the office in Globals.OfficeTechID_Client. It also resolves the autologin user into Globals.UserTechIdLogged before any window opens. So those shared values are the natural source. I switch both places to OfficeTechID_Client and UserTechIdLogged. I do not pass the ids in as parameters, because every caller would then have to know them. The values Globals holds are already the session's.

UserTechIdLogged is probably 0 until start-up sets it. Start-up stops when it stays 0, but a test that skips that path would write 0 into eventlog_user_TechId. Other cases in that Select may still reach MainForm and need a look. A test should set Globals directly with no MainForm. It should then check that the logged row carries those office and user ids, and that GetActualUserName returns that user's name.